Writing tag updates back into the file can corrupt data or crash in two situations. When the section entry lookup fails, the update still seeks to whatever offset the lookup left behind and writes there. When a camera ID or external LED appointment string encodes to more than 32 bytes, copying it into its fixed 32-byte field throws. A failed lookup should stop the update and report the error without writing anything. Overlong strings should be cut to fit the field so that the file is still written.

In the entry-writing path, `getSectionEntryFieldPosition` fills `lEntryOffset` and `lValueOffset` by reference and returns an `EmReturn`. The result goes into `eRet`, but nothing checks it before `fileUpdate.seek(lEntryOffset)`, and the comment above the call already admits this. If the lookup fails, the offsets may still be the initial 0 or some partial value, and the write that follows lands in the wrong place. The fix is to return `eRet` right away when it is not `EmReturn.OK`. Callers already receive an `EmReturn` from this method, so they should handle the early return with no changes. Whether they actually inspect it is worth a look. I also rewrite the comment so it describes the new behaviour.

For the fixed fields, both the camera ID and the external LED value are built as 32-byte zero-filled arrays. `Buffer.BlockCopy` then copies the full ASCII byte length of the string. Anything longer than the destination throws an ArgumentException. I clamp the copy length with `Math.Min(source.Length, destination.Length)`. I prefer truncation over rejecting the value because it keeps the write going and matches the fixed-width layout at offsets 40 and 72. One edge case stays: a string of exactly 32 bytes or more fills the field with no zero terminator. The comment only promises termination for shorter IDs, and I leave that as it is. I rewrite the camera ID comment to say longer IDs are truncated.

Tests should cover four things. A failed section lookup returns the error code and leaves the file unchanged. A 40-character camera ID writes exactly its first 32 bytes at offset 40 without throwing. The same holds for the external LED string at offset 72. Short strings are still zero-padded.